The game-over scene still uses enum member names that no longer match the shared scene, event, GUI and direction enums that the rest of the game now uses. It refers to a game-over scene type, a "pop" scene event, a button-pressed GUI event and a "down" direction, while the other scenes have moved to a single naming scheme for scene commands, tap events and compass directions. Until this scene follows the same scheme, it does not line up with its siblings. Its behaviour must stay the same: continue, game over and exit should each finish the right scenes and call the same game-logic step as before.

Right now GameOverScene reports its type as SceneType.GAMEOVER. It starts the hero facing Direction.DOWN, both in the field initializer and again when it is set up with the hero drawer. In ProcessInput it switches on GUIEventType.BUTTON_PRESSED. In ContinuePressed, GameOverPressed and Exit it pushes SceneEventType.POP for GAMEOVER, and ContinuePressed also does so for GAMESCREEN. The other scenes being brought in line (the dialog, main menu, ending and game-logic code) use SCENE_-prefixed scene types, SCENE_CMD_START and SCENE_CMD_FINISH as commands, and EVENT_TAP for clicks. The game screen in that scheme is SCENE_MAIN, which DialogScene also uses to find GameScreenScene. So this file has to move to the same vocabulary as the others.

The mapping is mostly one to one. GAMEOVER becomes SCENE_GAME_OVER, GAMESCREEN becomes SCENE_MAIN, POP becomes SCENE_CMD_FINISH, BUTTON_PRESSED becomes EVENT_TAP, and DOWN becomes SOUTH. I am picking SCENE_CMD_FINISH over any start-style command because each call here closes a scene. The loading code in the game logic finishes SCENE_MAIN in exactly the same way before moving on. I am not adding aliases to the enums, since the other files move fully to the new names and keeping both schemes would only hide mistakes. I will probably still check the enum definitions to be sure SOUTH and SCENE_GAME_OVER exist as spelled.

Order matters in ContinuePressed. The main scene must be finished before the game-over scene, and both before gameLogics.ContinueGame(), exactly as today. GameOverPressed and Exit finish only the game-over scene and then go on to their existing save-file or GameOver() handling. The Direction change appears twice, and both places need it, or the field default and the reset value will disagree. The comparisons in the button handlers (continueButton and the others) stay as they are, since only the event-type name changes.

A test should check a few things. The scene should report SCENE_GAME_OVER, and a tap on the continue button should queue finish commands for SCENE_MAIN and then SCENE_GAME_OVER, in that order, before ContinueGame runs. Exit should queue a single finish for SCENE_GAME_OVER and then call GameOver. Any files not shown that still use the old names will need a look.